When the U-boat is hit twice in quick succession, an explosion effect can stay stuck on it instead of disappearing. Each hit's explosion should be removed after its own short delay, no matter how many hits overlap.

Today the `Dead` coroutine stores the spawned blast in the shared field `_blast`, waits 0.42 seconds, then destroys whatever `_blast` holds at that moment. If a second `Dead` starts during that wait, probably from another trigger in `OnTriggerEnter2D`, it overwrites the field. The first blast is never destroyed and stays parented to the boat. The second blast gets a `Destroy` call from both coroutines. The cause is shared state that outlives one coroutine run.

My fix is to make the blast a local variable inside `Dead`, so each run destroys exactly the object it created. I am not adding a re-entry guard, because that would change how often `GameManager.Hitted` is called, and that is gameplay rather than cleanup. The field is private. I still need to check that nothing else in the class reads `_blast` before I drop it. A test should land two hits within 0.42 seconds and confirm that both blasts are gone afterwards and that `Hitted` is still called once per hit.